The table export ignores column flags stored in extended properties when they come from a loaded schema: the schema stores them as the text "true" or "True", but the export only honours a real bool. The worksheet should reflect these flags the same way however they were set.

The export turns cellName into a row and a column index with CellsHelper.CellNameToIndex. It imports the DataTable there with field names shown, then replaces each header cell with the caption of its DataColumn. I am about to add per-column handling that reads extended-property flags, which needs a loop variable for the DataColumn or its worksheet column. The local named column is only the anchor where the table starts, so I rename it startColumn to keep the two apart. The import itself keeps the same row and start position.

The flag reading goes through a shared ExtendedPropertyIsTrue extension. Without it, every caller would repeat its own bool or string check. That helper accepts a bool true or the text "true" in any case, with spaces trimmed. It treats null, DBNull and any other value as false. The caption step indexes dataTable.Columns by c.Column, which is a worksheet index, so it needs a look when the anchor is not in the first column. A test should cover three things. First, a schema-loaded flag and a code-set flag produce the same worksheet. Second, "True", " true " and DBNull are handled correctly. Third, an export anchored at a cell past column A gets its header captions right.